Three problems in the sound manager. Calling LoadAll a second time, as happens on a scene change, throws because sound effects are already loaded. A second SoundManager placed in a scene stays alive and builds its own data while Instance still points at the first. Random-pitch effects vary around the shared effect source's pitch rather than normal pitch. Reloading should work, extra managers should go away, and random pitch should stay around 1.

LoadAll fills soundEffects with Add, keyed by Enum.Parse of each clip's file name. The comment already says a second call throws on duplicate keys because the dictionary is never cleared. I want reloading to be harmless, so I'll assign through the indexer. A later call then just sets each clip again. Unknown names still throw from Enum.Parse, as the comment says. In Awake, only the first instance is kept and marked DontDestroyOnLoad. Any later copy runs the rest of Awake and makes its own soundEffects dictionary. I'll add a branch for an instance that isn't this one: it destroys its gameObject and returns before the dictionary is created. Returning early matters, because otherwise the doomed copy would still set up state.

The random pitch is a separate bug. It adds the jitter to SoundEffectSource.pitch, so when the source being played is the shared one, each call builds on the previous pitch. I'll base it on 1f, which gives a range of 0.97 to 1.03. This drops any deliberate pitch set on SoundEffectSource, which I believe is fine. The test should call LoadAll again without an exception and check the BGM clip afterwards. It should also add a second SoundManager, wait briefly, and assert that it has been destroyed.